Two gameplay rules are off. Objects thrown with a random starting velocity fly at varying speeds instead of the set magnitude, so meteors and debris move unevenly. The retry budget also loses one retry: after the display shows "1x ", the next loss removes the continue option instead of spending the last retry. Random throws should keep their set speed in any direction. Every retry, including the last, should be usable, with the count reaching "0x " before continue goes away.

In ApplyStartingVelocity with randomize on, the x component is the cosine of one Random.Range draw and the y component is the sine of a separate draw. The vector is then not unit length, so the speed after scaling by randomMagnitude varies from throw to throw. I will draw one angle and use it for both cosine and sine. The value runs from 0 to 360 and Mathf takes radians, but a single angle still gives a unit vector, which is all the speed depends on. The new test gives a body a randomMagnitude of 3, runs a frame, and checks that the velocity's length is 3 to four decimals whatever direction comes out.

For retries, the current test expects losses to show "2x " and then "1x ", and the following loss hides both the continue button and the retry display. The last retry is being treated as none left. The presenter's loss handling needs adjusting so a loss at "1x " takes that retry and shows "0x " with continue still offered. Only the loss after that should hide buttonLoose. I am dropping the check that retryDisplay hides too, since the wanted rule concerns only the button; whether the count should stay visible at zero is still worth a look. The tests should keep checking that time runs normally between losses, that the lose sound plays, and that a win resets the budget.